The archive wizard's tests only check that the image disk is listed and that the boot disk (index 0) is left out. They never check that a mounted disc or virtual image appears as a source, or that the activity indicator shows while the form scans. A read-only mounted image should be offered as an optical/virtual source, and that behaviour should be pinned by the tests.

Today ListsTheImageDiskAndItsFirstVolume casts the cboDisks items and asserts only that none has Index 0. It then checks that the first volume is the data mount, labelled "DATA". The fixture has no disc-like source, so nothing covers how the form presents one. I'm adding a small read-only ext4 image to the fixture, attached read-only with losetup and mounted ro at "cd". The fixture exposes this as Disc and DiscMount, and Dispose has to unmount it and detach the loop device as well. In the test I materialise the items into a list once and assert two things: index 0 is absent, and some entry has a negative Index and the Model "Optical/virtual source " followed by the mount path. Matching on a negative index avoids tying the test to a particular sentinel value. I also assert that prgActivity is visible after opening, because that confirms the scan indicator shows.

The archive test creates a symlink at /PhysicalDrive plus the index. A link left behind by an earlier run, or one that points at a directory, would make plain ln -s fail or nest the link inside it. Using -sfn replaces the link cleanly.